In the HyperNx window, when the laser refuses an external-modulation change, the checkbox stays in the state the user set and not the laser's state. The user should see exactly one error message, and the box should go back to match the laser.

The test asks the fake laser to refuse the "EM=" command and then unticks externalModulationCheckBox inside a DialogCloser. It expects exactly one dialog, expects the box to read checked again afterwards, and expects laser.Get("EM") to still be "1". The likely fault is that the handler sends the command, reports the failure, and leaves the checkbox as the user set it. Or, if it reverts the box by setting Checked, that fires the changed handler again and sends a second command, which would raise a second message. The fix probably reverts the box to the laser's value while the handler is kept from re-entering, so no command goes out on the revert.

The test has to pin down three things: exactly one message through Assert.Single on closer.Seen, the restored checked state, and that the laser's EM still reads "1" afterwards. The message count is the part most likely to break, because a re-entrant revert would send a second command and show a second dialog. Before the check, the box is ticked and the internal power reads "Power = N/A". Other handlers that revert after a failed command probably need the same look.